After the input mesh file is validated, the storage file stays open on almost every path. Only the "no data" case closes it. The same happens when the unit system is read from the file. The open handle keeps the mesh file locked, so it cannot be reopened, replaced or deleted later in the session. Each check should release the file once it is done, whatever the result.

The validation method creates an `StgFileCppImpl` inside the "path exists" block and opens it before checking `IsStorageFile`. From there it runs many structural checks. The only explicit `file.Close()` is in the else branch that reports "There is no data contained in the input mesh file". A successful validation leaves the file open, and so does every other failure. The catch block returns a generic "Unable to validate the input mesh file" error and never closes anything. Adding `Close` calls to each branch would be fragile and would still miss the exception path. So I move the declaration of `file` above the try, start it at null, and close it in a finally block. That covers normal returns, every error branch and the early return from the catch. The null guard handles the case where the path does not exist and the object is never created. I drop the branch-local close so it cannot run twice.

The unit-detection method further down also leaves its file open after closing `rootGroup`. I close it there before the unit key is built. Whether `Close` is harmless on a file whose open failed, or that is not a storage file, still needs a look. A test should validate a valid mesh, an empty one and a corrupt one, then check that each file can be deleted or reopened.